In the analysis plot view, the curve picker only works in its target mode. Its other modes, which pick a single well, a sample, or a task type, have nothing to pick from and do nothing when used. Choosing a sample should plot every well that holds that sample. Choosing a task type should plot every well that has an assay task of that type. Choosing the well mode should start from a clear plate selection. The colour selector's combo also starts with no value when the view first binds. Users need these modes to compare replicates and controls without clicking wells one at a time.

Right now the view wires `targetSelect.OnTargetSelectChanged` to `TargetChanged` and handles the threshold and analysis-setting events. On first bind it passes the picker only `ExperimentViewModel`. The picker's well, sample and task modes therefore get no data and no handler. Their selections never reach `curve.SelectedWell` or `plateBuilder`. `colorSelect` gets its `Experiment` and `Detectors` but its combo is never initialised, so it has no starting value.

I'll fill the picker's `sampleIds` and `tasks` inside the `bound` block, next to the other one-time setup. Sample IDs are the distinct non-empty `SampleId` values of `Experiment.Plate.Wells`. Tasks are the distinct localised names, from `I18nHelper.GetEnumText`, of every task the wells report through `FindAssayTasks` with a non-null `Assay`. For the handlers I'll add a small `ShowWells(Func<WellViewModel,bool>)` helper. It flattens `PlateSettingViewModel.Wells` through `RowWells`, filters, and assigns the result to `curve.SelectedWell`. The sample and task handlers then become one-line predicates, and the well mode just clears `plateBuilder`.

The picker's items carry only their display text, so I match tasks by comparing the localised enum text with `item.Text`. This works because the list is built from the same localised names. It ties matching to the display language, though, and two task types sharing one translation would merge. Reworking the picker's items to carry the enum would be cleaner, but that is a larger change to the picker. Because both lists are built once under `bound`, sample IDs or tasks edited after the first bind probably won't show up in the picker until it is rebuilt. Other parts of this work make wells follow sample renames and removals, so this staleness needs a check. Wells with no sample are left out of the sample list. Wells whose tasks have no assay are left out of the task list. I'll also call `colorSelect.InitComboSelectValue()` after the colour selector gets its inputs, so it starts with a value.

A test should check four things. Selecting a sample sets `curve.SelectedWell` to exactly the wells with that `SampleId`. Selecting a task type selects exactly the wells with a matching assay task. Both lists are distinct and contain no empty entries. Switching to the well mode clears the plate builder.